When a saved selection that has both a cooling and a heating coil is reopened, the coil air pressure drop passed to the fan simulation is wrong. The heating drop replaces the cooling drop when the two should be summed, so the reopened total pressure drop no longer matches the saved one. Reopening should give the same total pressure drop that the grid click gives and that was saved.

When a saved machine is reopened, this code looks up the cooling grid row whose model matches the saved one. It converts that row's DpAir from the saved unit to mmH2O and stores it in dblLinhaDif. If a heating row also matches, it assigns its converted DpAir to the same variable, which throws away the cooling value. The comment even says this. Clicking a grid row, by contrast, adds the two drops, so the fan simulation sees a lower pressure drop on reopen than when it was saved. txtDPTotal then differs between the two.

The fix is to accumulate the heating drop into the variable instead of assigning it, and to update the comment. The cooling branch still sets the base value, and the result still stays 0 when nothing matches. Another form repeats the same pattern with dpAir, so I need to make the same change there. A test should pin down the round trip. It should select a heating coil, switch the heating grid's DpAir display to mmH2O, save, reopen, and check that txtDPTotal matches the saved value.